The generated wrapper constructors, including NativeStaticValues4, pass the exception slot to il2cpp_runtime_invoke by ref. The native call only ever writes that slot and never reads it. Every such call site should pass it as an output-only argument, so the wrappers match that contract and keep compiling against the binding.

Right now the parameterless constructor sets exc to default(IntPtr) and calls il2cpp_runtime_invoke with ref exc. It passes a null argument list because the native constructor takes no parameters. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The caller never supplies anything meaningful through that slot, and the runtime only fills it in when the native constructor throws. So ref overstates the contract. The binding's declaration probably needs to become out as well, and I still need to check that. I'd rather change the call sites than keep a ref overload next to an out one. Two overloads for the same native entry point would be confusing and easy to misuse.

Every generated wrapper has to follow, whatever shape it takes. Some locals are nint and some are IntPtr. Some start at IntPtr.Zero and some at default. Some pass arguments through a cast void** or IntPtr* variable. The existing initialisation can stay; it is now redundant but does no harm. A test should construct a wrapper whose native constructor throws and confirm that a managed exception is raised. It should also confirm that a normal construction leaves exc at zero and does not throw.